In the SQL editor's IntelliPrompt, a name made of a single quote character (a lone `"` or `'`) is treated as if it were wrapped in quotes. The unquoting step then breaks instead of returning the name. Such one-character names should come back unchanged, so completion keeps working while the user is typing.

The helper that strips delimiters checks whether the first and last characters of `name` are a matching pair of brackets, double quotes or single quotes. If they are, it returns `name.Substring(1, name.Length - 2)`. When `name` is just `"` or `'`, the first and last character are the same character, so the check passes. The length argument then becomes -1 and `Substring` throws. That is very likely when the user has just typed an opening quote and IntelliPrompt asks for the name under the caret.

The fix is to require `name.Length > 1` in the double-quote and single-quote branches. Then a lone quote is returned as-is and real quoted names still lose their delimiters. The bracket branch doesn't need this, because `[` and `]` differ, so a single character can't match both ends. Whether empty names can reach this code still needs a look, since `name[0]` would throw on them. Tests should cover a single `"` and a single `'` returned unchanged, `""` unquoted to an empty string, and `"abc"`, `'abc'` and `[abc]` still stripped.